In the loop that handles rows of MatriceTRePIL, the X rotation is read from a different matrix, MatriceElementiGlob. It should come from the same row of MatriceTRePIL as the coordinates, so the angle belongs to the element being processed and the computed geometry is right.

Inside this loop, the coordinates such as Coord_Z2 come from CmplStr.MatriceTRePIL(j, 13), with j as the row index. RotX, though, is taken from CmplStr.MatriceElementiGlob(j, 28). The comment above it also names MatriceElementiGlob. Since j indexes rows of MatriceTRePIL, reading it against a different matrix probably returns the rotation of an unrelated element, or nothing useful at all. That wrong angle then goes through the degree-to-radian step (D * Grad / 180) and into the cosine and sine terms. The fix is to read column 28 of MatriceTRePIL, which keeps the rotation and the coordinates on the same row. I also correct the comment so it no longer points to the old source.

I still need to check that MatriceTRePIL is filled out to column 28 and that this column holds the rotation in degrees. Other code that may use MatriceElementiGlob(j, 28) with a MatriceTRePIL index also needs a look. A test should give a row whose column 28 is 90 and check that RotX reads 90 and converts to about 1.5708 rad for that row.